The CCB OCR parser's payer/payee resolution helpers return tuples named with cryptic abbreviations (Fuk, Shou). This makes the parser hard to read and maintain. The name-cleanup helper also has a duplicated quote character in its trim set and a local variable whose name says it holds characters when it holds a string. I want this tidied so the code reads clearly, with parsing results exactly as they are today.

ResolveSingleCompany and ResolveWithoutCompany both return a tuple whose elements are named Fuk and Shou. These appear to be clipped forms of fukuan huming and shoukuan huming, the payer and payee account names. I'm renaming them to FukuanHuming and ShoukuanHuming so they match what they hold. Tuple element names only exist at compile time, so this changes no runtime behaviour. Any caller that reads the result by name, as .Fuk or .Shou, will stop compiling and must be switched to the new names. Callers that deconstruct positionally are unaffected. I still need to search the class for those member accesses, because the helpers are private and all their callers live inside CcbOcrParser.

In the cleanup helper, the Trim call lists the right curly quote twice. Repeating a character in a trim set does nothing, so dropping the duplicate leaves the result unchanged. The local holding the trimmed string is called chars, which is misleading, so I'm renaming it to trimmed. The regex that strips a leading 全称 label and the final Trim stay as they are. The existing parser tests should pass without edits. A useful test to keep or add feeds in a name wrapped in curly quotes, with trailing full-width and half-width punctuation and a leading 全称 label. It should assert that only the bare name comes back.